Two data-handling bugs need fixing. On machines whose culture uses a comma as the decimal separator, numbers from the definition tables such as "0.3" or "0.5,2" are misread, so equipment chances and other float values come out wrong. Separately, picking a number of random entries from a list that holds equal values can hang forever, because equal entries are not counted as separate picks. The tables always write decimals with a dot, so they should read the same in every locale, and random picks should finish even when the source list has duplicates.

Right now the float parsing in ArgumentParseUtil.ReadArgAsFloatArray and in the PropertiesReader helpers calls float.Parse with no culture, so it follows CultureInfo.CurrentCulture. A comma-decimal locale reads the dot-written table values wrongly. In ReadArgAsFloatArray the string is split on commas before parsing, so "0.5,2" gives "0.5" and "2", and each piece is then parsed by the player's culture. I want every table float parsed with CultureInfo.InvariantCulture, which matches how the tables are written. I could instead normalise the strings or read them as decimal, but the invariant culture is the simplest fix. RandomUtil.RandomRange skips a pick when results.Contains(card), so with source {1,1,1,2} and count 3 there are only two distinct values and the while loop never ends. I want it to track the chosen indexes, so that each slot in the list can be picked once and equal values count as separate items.

In DataRulesTests, ReaderTurnsCellsIntoListsPairsAndOptionalRows should set a culture that is cloned from the invariant culture but uses "," for decimals and "." for grouping. Under that culture it reads equipment 2 (the cape) and ReadArgAsFloatArray("0.5,2"), and it restores the old culture in a finally block. The assertions then run on the captured values. The existing check that doubtToAllChance is 0.3 now proves the parsing ignores the culture, and a new check asserts the array equals {0.5, 2}. The tests run with parallelization disabled, so changing the current culture will not leak into other tests.

For the random pick, a plain call would hang the test run if the bug came back. So I run RandomRange on a Task, wait at most 5000 ms, assert the wait succeeded, and then check that three items came back. The case where count is larger than the source size still needs a look, though the early check at the top of RandomRange probably handles it.